Two problems in the multiple test results tool. First, the check that drops rows dated 1899-12-30 depends on the machine's date format, so on many regional settings the default row is not recognised and is saved or averaged. Second, when "transfer" is not ticked, value tests still write 0 into their property line. Unticked tests of either kind should leave the line untouched.

The row filter reads the "Date" value and skips it when it is null, DateTime.MinValue, DateTime.MaxValue, or when the first 10 characters of dateObj.ToString() equal "1899-12-30". That last test only works where the current culture happens to print dates as year-month-day. Under a format like dd/MM/yyyy the prefix never matches, so the untouched default row gets saved and averaged. If the string is ever shorter than 10 characters, Substring also throws. I will format the value explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. That keeps the existing string-based check but makes it independent of the machine's culture. Comparing dateObj.Date to a DateTime would also work, but dateObj is dynamic. The format call stays closest to what is there, and I need to confirm that CultureInfo is imported.

In the transfer branch, when transferDataSource.ValueEx is not "Y", value tests (those with no ReferenceCode) return "0" and reference tests return "". SaveData treats "0" as non-empty, so an unticked value test overwrites its property line with 0. That goes against what "not ticked" should mean. Both kinds should return "" so SaveData leaves the line untouched, and I'll update the comment to match. Tests should cover two things. A 1899-12-30 row must be skipped under a non-ISO culture. An unticked value test must leave its existing property value unchanged.